The integer biquad filter drifts from the expected response on sections whose poles sit close to z = 1, such as the A-weighting highpass, and most visibly at low frequencies like 50 Hz. It should track the double-precision response there just as it does at 300 and 1000 Hz.

In the integer biquad loop, each section forms acc from b0 times the sample plus the first state word. It rounds acc down by m bits into result, a whole sample, and then feeds result back through a1 and a2 into the two state words. The output's fraction below one sample is therefore thrown away before the feedback. With poles near z = 1, that lost fraction is fed back over and over, and low-frequency tones come out wrong.

I want the feedback to use acc itself, the output at the state's Q30 precision as the new comment puts it. That means a1·acc and a2·acc, shifted back down by m. Only the rounded result moves on to the next section. The product of a coefficient and acc can overflow a long, so I widen it to Int128 before the multiply and shift. The shift is arithmetic, so it floors, and that should be close enough. The feedforward terms stay unchanged. The existing highpass test should add 50 Hz to its frequencies to pin this down.